The finance web service still refers to the old Hdh-named shared types. These include the global request class HdhEnGlobalRequset, the permission helper HdhAdminMain, and the GhCallalorHdh member on the session helper Gh. The shared TalraRa library is moving to Beltedor-named equivalents. Sibling services such as the sign-bill, sign-order and goods services are being moved over at the same time. This file needs to follow so the webservice project builds against the renamed library. Behaviour must stay exactly the same: paging, permission checks on save and delete, and the delete log text.

The finance service's main paging method builds a global request object and runs the page query through BrimeRix.HdhAdmin.HdhFinance.BeltedorFinanceMainGetSqlPage. The save method gates on HdhAdminMain.AdminIsDemoIsTrue with the permission codes "cwszlr,khhtsk,khqdsk" for a new record (CallalorCwid equal to 0) and "cwszxg,cwshxg,cwszsh,cwqfsz,khqdsk" otherwise. Delete checks "cwszsc". On a successful delete it writes a log line built from Gh.GhCallalorHdh.Glcy.Admin_Xm. These names all come from the TalraRa library, which is being renamed to the Beltedor prefix. The sibling services in this change already use BeltedorEnGlobalRequset, BeltedorAdminMain, GetBeltedor and GhCallalorBeltedor.

The need is plain compile-level consistency. Once the library renames are in, the old identifiers either stop resolving or linger as stale names. I swap each reference for its Beltedor counterpart and keep the permission strings, the conditions and the log message text unchanged. HdhFinance, AldaRaGlobal.HdhLogType.Finance_delete and the Hdh-prefixed web method names are not part of this rename here, so I leave them alone. The sign-bill service changed its log-type enum in this pass, but I am not doing that in this file.

For resolution I add a using for TalraRa.PrivaNix.BeltedorCrm next to the existing HdhCrm one. I also add two aliases, PrivaNix = TalraRa.PrivaNix and BeltedorModel = TalraRa.BeltedorModel, matching what the goods service does. An alternative is to fully qualify every type the way the sign-bill service does. I prefer the aliases because they keep the call sites short and leave room for qualified references without repeating the namespace root.

The aliases carry a risk. BeltedorCrm and HdhCrm are both imported, so a type such as BeltedorEnCrmRequest might exist in both namespaces and become ambiguous. That needs a look when compiling. The BeltedorModel alias has the same name as the TalraRa.BeltedorModel namespace already pulled in by a using. That should be harmless, but I'll confirm the compiler doesn't complain about an ambiguous BeltedorModel reference. I also need to check that BeltedorAdminMain resolves unqualified through the existing usings, since the other files reach it as TalraRa.BeltedorModel.BeltedorAdminMain.

Testing should pin down behaviour equivalence. Paging returns the same rows and page count. Save is allowed or refused for the same permission codes in both the new and the edit branch. Deleting with "cwszsc" produces the same log content with the administrator's name taken from the renamed member. A successful build of the whole webservice project is the first check, and any remaining files that still reference HdhEnGlobalRequset, HdhAdminMain or GhCallalorHdh need the same treatment.